Several services still lean on full file paths and hidden lookups. The project hands out complete paths for its file and merge marker. Plugins build module directories from a project directory they are given. The unit replacer finds its own repository and database manager. Callers should pass the project directory and relative names explicitly, so these pieces depend on less and are easier to test.

When a conflict is marked resolved, this file passes project.FilePath as one absolute path to the IMarkConflictAsResolvedOperation. It then deletes project.MergeMarkerFilePath. The operation's Execute is moving to take a working directory plus a file name, so I pass project.ProjectDir and Path.GetFileName(project.FilePath). I build the marker path myself by combining ProjectDir with MergeMarkerService.MERGE_MARKER_FILE_NAME rather than asking the project for it. The package code moves the same way: GetModuleDirectory loses its project-directory argument and callers combine the relative result with ProjectDir. The order must stay the same. ThrowIfFailed runs before the marker is touched, and the delete stays best effort inside its catch.

UnitReplacer's constructor is probably gaining IMprRepository and IDatabaseManager parameters. This caller has nothing injected, so for now I resolve both through ServiceLocator.ObsoleteResolve. That puts the dependency out in the open without rewiring the whole class. Other places that construct UnitReplacer or call Execute probably need the same update and still need a look. A test should check three things: the operation receives the project directory and the bare file name; the marker deleted is the one in the project directory; and a failed mark-resolved leaves the marker in place.